The shared cooldown base class names its end-time field as if it only served boost cooldowns, and SaveMeCD uses it too. SaveMeCD's timeI and cacheI say nothing about their role. Rename these so the cooldown code reads correctly for every kind of cooldown.

CDBase keeps one protected field, endBoostCDTime. Init sets it to Time.time plus cdLength. CheckCD compares Time.time against it to fire onCDEnd and uses it to drive cdSprite.fillAmount from 1 down to 0. Nothing in the base class is boost-specific, and SaveMeCD, a save-me countdown, reads the same field to work out whole seconds left. The "Boost" in the name is misleading. I'll rename it to endCDTime. The field is protected, so every subclass that touches it has to follow. SaveMeCD does, and any other subclasses probably do as well and still need a look.

While I'm in SaveMeCD, I'll rename timeI to shownSeconds and cacheI to secondsLeft. That makes the compare-then-update of cdTimeLabel readable. The +0.9 rounding and the timeStr indexing stay as they are. This is purely a rename with no behaviour change. A test only needs to confirm that the fill amount, the onCDEnd timing and the countdown label behave exactly as before.